Prefabs that the lobby's inspector fields hold are built by registering each under an invented "Host/Lobby/…" Resources path and then loading it back. Those names mean nothing and have to be kept unique by hand. The real Resources prefabs are registered only as part of placing the lobby. Inspector prefabs should be plain assets with no path. The prefabs the lobby loads from Resources should be registered apart from scene placement, so they exist in every scene.

Right now the lobby's partial classes call a private helper, `Asset(name, build)`. It registers `build` under "Host/Lobby/" + name and returns `Resources.Load` of that path. Every popup except PopupOption, the mushroom window's buy button, click object and popups, and the shop and farm objects go through it. This puts their prefabs into the Resources namespace under paths the game never asks for. Each call also needs a hand-picked name: the farm loop builds "FarmBaby" + i only to keep them apart. Registration is also mixed into `Place`, and `PlaceAchievement` registers the "View (1)" row. So the genuine Resources paths exist only once the lobby has been placed.

I want an `Engine.Asset(build)` that builds a prefab as an asset with no path, and to drop the helper. Each call site, this file's included, then passes only the builder. I'll move the real Resources registrations into a separate `Prefabs()` method. That covers the exclamation mark, PopupOption, InformationPopup, the bacteria UI sprites and the achievement row. Whoever sets up scenes probably needs to call it; that still needs a look. Each farm baby call now yields its own asset, which matches the old distinct names. A test should check that these fields are non-null inactive assets. It should also check that the real paths load before `Place` runs, and that nothing answers at "Host/Lobby/…" any more.